The pages that save customer shipment rows into dbo.WebKHVC take whatever the page posts in TextBoxDT, a list of rows such as ('a', 'b'), ('c', 'd'), and paste it straight into the INSERT statement as SQL text. Whatever else that text contains is sent to the database and run as part of the statement. The values should instead reach the database as plain data, with quotes inside values kept intact, so that only the intended rows are inserted. The same should hold where the declaration date and time page inserts into dbo.WebNgayGioToKhai.

In this file there are three places that set CommandText to the WebKHVC INSERT and append TextBoxDT.Text directly after VALUES. In the third, the command first runs other statements, then calls Parameters.Clear() before building the INSERT. The client already produces the rows as quoted, comma-separated tuples, so the SQL text is whatever the client sends. Because of that, the statement carries the posted characters rather than values.

I don't want to change the client format or how every caller builds its rows, so I'm putting a shared static helper, ValuesParameters, in HamDungChung. It takes the command and the posted string and uses a regex to find each parenthesised row of single-quoted values. It adds one parameter per value, named @v followed by the current Parameters.Count, and turns doubled quotes back into a single quote. It returns a VALUES list made only of parameter names. Each call site passes its own myCommand. Naming by Parameters.Count avoids collisions even if the command already holds parameters. In the third site the Clear() happens before the call, so the order is right. The WebNgayGioToKhai insert, which appends txt2.Text, gets the same treatment.

There are edge cases. Only fully quoted rows match, so a row containing an unquoted number or NULL is skipped silently. Text outside the matched rows is dropped. If nothing matches, the helper returns an empty string and the INSERT fails with a syntax error, which the existing try block probably reports. I still need to check how the pages build their rows to confirm everything is quoted. A test should pin down that a value containing '' arrives as a single apostrophe, that two rows produce @v0 to @v(n-1) in order, and that trailing text after the last row never reaches CommandText.